In the two weighted roulette-selection loops, the loop variable is called `key` even though it holds a whole key/value pair. That makes `key.Key` and `key.Value` confusing to read. Rename the variable so it says what it holds, with no change in behaviour.

Both weighted pick methods walk `keyValuePairs` with a loop variable named `key`. The first returns `key.Key` and the second returns the whole pair. Each draws `Choice` from `RandomRange(0, sum)`, returns as soon as `Choice <= key.Value`, and otherwise subtracts that value and moves on. The name misleads: `key.Key` reads like a typo, and in the second method it looks as if only a key is returned, when it is actually the full pair.

I will rename the variable to `keyValuePair` in both loops, so the code reads `keyValuePair.Key` and `keyValuePair.Value`. A shorter name like `pair` or `entry` would also work, but `keyValuePair` matches the collection name. The comparison, the subtraction and the fallback to the last element stay exactly as they are. It is a local-only rename, so no callers change, and existing tests should pass unchanged. If there are none, a seeded test should check that weights 2, 3, 5 with Choice 4.2 pick the second item.